The intro controller has readability issues. The policy-agreement wait hides a plain boolean check inside a block lambda that compares against a local `true`. The Game Center callback name is misspelled as "Autenticated". The download-progress calculation casts both operands to float when only one is needed. Clean these up without changing behaviour.

The policy wait builds a local `b = true` and returns `policyAgreementPassed == b`, which is just the flag itself. Passing `app.model.policyAgreementPassed` straight to `WaitUntil` gives the same result. The progress ratio casts both `currentBundleIndex` and `bundleCount` to float. Casting the numerator alone already forces floating-point division, so the second cast is noise. It is probably an int, but I should confirm `bundleCount`'s type; if it is already floating-point, nothing changes either way. A zero `bundleCount` behaves exactly as before, since the division itself is untouched.

Renaming `OnGameCenterAutenticated` to `OnGameCenterAuthenticated` is the one edit that reaches beyond its own lines. Every place that passes it as a callback, probably the Game Center authenticate call earlier in this class, has to use the new name or the build breaks. I still need to search the file for those references and update them. Because nothing here is meant to change behaviour, the useful checks are a clean compile and a manual run through policy agreement, Game Center login and bundle download, confirming the flow and the progress display look as before.